The selection-filter, end-fitting swap, label-creation and group-cleanup code is hard to read and review. It relies on three opaque member names for an object's type, for the object a text or label is attached to, and for a group's member list, and these appear in nearly every condition. Anyone checking why a selected object lands in a category, or why a group gets pruned, must first work out what these names mean. The members should have descriptive names throughout the project. Behaviour must stay exactly the same: same classifications, same pruning, same label attachment.

Right now every branch in the selection type filter tests `comp._f358f_` against an `FTObject.ObjectType` value and often also checks whether `comp._f39c4_` is null. Group pruning walks `_f3977_` on a component and on its `GroupParent`. `SwapEndFitting` removes the old fitting from `GroupParent._f3977_` and deletes the group once fewer than two members are left. Label creation sets `_f39c4_` on a new text component to its owner, either the component or an `FTLine`. From the way they are used, these three members mean the object's class type, the object a text is attached to, and a group's member list. None of that shows in the names, so the long conditions, such as the designation check on single-line text boxes, are very hard to check by eye.

I want to rename the members rather than add wrapping properties with readable names. A second name over the same field would leave two ways to reach the same state and would not make the existing call sites any clearer. So I rename the declarations in `FTComponent`: `_f3977_` becomes `group_members` and `_f39c4_` becomes `attached_object`. The type member becomes `ClassType`. The code reads it from a plain `obj` in the Table/`_e16d_` test and from `conn.component`, so it probably lives on `FTObject` itself, and I rename it where it is declared. The two `FTComponent` constructors assign it, and those assignments must follow. While I am in `FTComponent`, `_f3a44_` becomes `designation_pos`, because it is typed `DesignationPos`.

This has to be a pure rename. The order of the classification branches carries meaning. The main-component test runs before the sub-component test, and connector and line owners are checked only after the component suffix flags. I leave every comparison, null check and boolean combination as it is, including the non-short-circuit `|` in `is_designation | is_other_designation`. The pruning loop keeps removing the first empty group it finds, breaking, and starting over. The orphan cleanup keeps filling the reused list first and removing afterwards, so the sub-list is never changed while it is being enumerated.

Other files use these members too: the selection-statistics code in FluidTools, the connection import that picks `_f3a5a_` for `_e164_` components, and the `FTComponent` properties that decide list visibility. Every reference has to move in the same change, or the build breaks. I also need to search for any place that reaches these members by string name, such as reflection, serialization keyed on field names, or persisted formats. A rename there would change stored data or lookups silently, so that still needs a look before I finish. Any member that happens to share the old name, or a method named like `_f399d_`, stays untouched.

The one risk is a mistaken replacement, for example turning `_f3997_` into `attached_object` because it looks like `_f39c4_`. That would fail to compile, because `_f3997_` is a `bool` and `attached_object` is an `FTObject`, which C# does not accept after `!` or in `&&`. I will compare the conditions carefully, especially the long text-box condition that mixes `!comp._f3997_` with `comp.attached_object != null`.

Tests should lock in the current behaviour. The type filter should give the same category for a main component, a group with `_f3993_` set, a sub-component, a plain text with no owner, and attached single-line texts ending in each designation suffix. It should also give the same category for texts attached to a connector or a line. Pruning should remove nested empty groups and unhook each one from its parent's members. Swapping an end fitting should delete the parent group when fewer than two members remain, and clear the component's link to it. A new label should end up attached to the right owner.